The task-node wrappers in Il2CppBehaviorDesigner.Runtime.Tasks declare OnUpdate as returning Il2CppBehaviorDesigner.Runtime.TaskStatus. The base task's TaskStatus lives under Il2CppBehaviorDesigner.Runtime.Tasks, so these overrides don't match the base signature. Every OnUpdate override and its unboxed read should use the Tasks-namespace TaskStatus.

Right now this OnUpdate override declares its return type as Il2CppBehaviorDesigner.Runtime.TaskStatus. It unboxes the native result from IL2CPP.il2cpp_object_unbox and reads it through a pointer cast to that same type. The enum the overridden method returns is probably Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus, because the same one-namespace correction is needed across sibling wrappers. With the wrong type, the override's return type doesn't match its base, and the project won't compile. I'll spell out the full namespace, Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus, instead of relying on a using directive. That matches how the wrapper already writes its types and avoids ambiguity if the old name still exists somewhere.

Two places need the type changed: the signature and the pointer cast. If only the signature changes, the code reads through one enum type and returns another, which doesn't type-check. The same edit goes into every task wrapper that overrides OnUpdate, including the Movement and UnityGameObject tasks and the various Action subclasses. Some of them use the global:: prefix, and I'll keep whichever prefix each one already has. The unboxing assumes a non-null box, and that stays as it is. A test should check that these overrides compile against the base class and that the value read back from OnUpdate is a valid Tasks-namespace TaskStatus.